Under Mono, pressing F6 (print) or F7 (PDF export) on the print range form leaves the report window open, and the range form no longer takes keys afterwards. The report window should close itself once printing or export finishes, so the user can keep working from the keyboard. Tests should press keys the way a real user does.

Today the test script only presses function keys by calling PerformClick on the range form's button through Key. That skips the real input path, where the window manager focuses the range form and the key goes to it through the X server. That real path is where the bug shows up: after a real key press the range form is still the active modal window, and mFrmRptPrint's Close() inside OnLoad is apparently dropped by Mono. So the report dialog stays open. The fix in mFrmRptPrint sets DialogResult instead of calling Close(), which ends ShowDialog.

To catch this I want a Press(intKey) step beside Key. It uses EndTests.Xdotool to focus gFrmプリント範囲 by its handle and send "F" plus the key number. I keep Key as well so the click path stays covered. The tests should pin down four things. After F6 by key, no mFrmRptPrint stays visible and the printer output matches. A later F6 by click still works. F1 by key then closes the range form. F7 by key reaches the save dialog.